When a screen has several button groups, the digit-key shortcuts D1 to D4 only work for the last group's buttons. Earlier groups ignore their shortcuts. Keyboard users need every group's buttons to respond, so each group's shortcut handling has to stay active.

Inside the group loop, DEF_ShortcutKey is set to a new Action<KeyEventArgs> on every pass. Each group's delegate therefore replaces the one before it. The handler that is returned only calls the fun_btn_*_Click callbacks captured for the last group, and the earlier groups' delegates are lost. The fix is to combine the delegates with += so the multicast Action invokes every group's handler. I prefer this to building a list of handlers and looping over it myself, because the field is already an Action and multicast does that dispatch for free. One edge case is the first pass: += on a null field simply yields the new delegate. Each delegate's null checks on the click callbacks stay as they are. A test should build two groups, send D1, and check that both groups' first-button handlers fire. It should also check that number-pad keys still do nothing. The comment needs updating to match. The unused ExamExer import can go as well.